The mask built from the I2S configuration register does not honour the mask flags. When Rx1Mask, Tx0Mask or Tx1Mask is not 1, the matching bit should come out cleared, but it stays set whenever the register already had it. Separately, constructing a RALDAREN_A2B_NODE with an id and type drops the id, so the node has no identity.

In the mask-building routine, mask first takes bits from nI2SCFGRegVal according to Rx0Mask. Each later step then does a compound OR with a ternary. The true branch ORs in 0x20, 0x01 or 0x02, which works. The false branch computes mask & 0xDF (or 0xFE, 0xFD), and OR-ing that back into mask gives mask again, so nothing is cleared. Any of those bits inherited from the register survives even when its flag says it should be off. Plain assignment of the ternary result fixes both branches: the true branch already ORs into mask, and the false branch now really masks the bit off. I am leaving the first Rx0 line as it is. A test should feed a register value with 0x20, 0x01 and 0x02 set, with the three flags at 0, and expect all three bits cleared. It should also check that flags at 1 still set the bits.

The RALDAREN_A2B_NODE(uint id, type) constructor chains to this() and sets only eType, so nID keeps whatever this() gives it. It should store the id, cast to ushort to match nID. Ids above the ushort range get truncated, which is probably acceptable for node ids, but callers passing large values still need a look. A test should construct a node with a known id and check nID.